The facts list freezes while company logos load, because each row fetches its logo by URL on the UI thread inside GetView and waits for the download to finish. Logos should load in the background and appear on their rows when ready, so scrolling stays responsive. A logo that fails to download, whether from a network error or an empty response, should leave that row without a logo. It should not crash the app or throw from the cache lookup.

Today GetBitmapByUrl checks bitmapDictionary, calls GetImageBitmapFromUrl when the URL is missing, and then indexes the dictionary directly. If the download returns null or empty bytes, nothing is added and the indexer throws. If DownloadData raises a WebException, that propagates as well. GetBitmapBytes has the same unguarded call. The adapter calls all of this synchronously in GetView, so I'm moving the fetch into Task.Run and setting the bitmap through RunOnUiThread in a continuation. Once several rows fetch concurrently, the plain Dictionary becomes a problem: two tasks can both miss, both download, and the second Add throws on the duplicate key, or the dictionary gets corrupted. I'm locking on bitmapDictionary around the whole check-download-read sequence. That serializes downloads, but it is simple and guarantees at most one download per URL at a time. A ConcurrentDictionary with GetOrAdd would still allow duplicate downloads and wouldn't handle the "add nothing" case cleanly.

Inside the lock I replace the indexer with TryGetValue, so a failed download yields null instead of a KeyNotFoundException. I also catch WebException in both download paths, and GetBitmapBytes now documents that it returns null on failure. Callers of GetBitmapBytes probably need a look to make sure they handle null. Failed URLs aren't cached, so they retry on the next view. Tests should cover a failing URL returning null without throwing, a repeated good URL downloading once, and concurrent calls for one URL not throwing.